The fusion ingredient list hardcodes 8 icons per scroll line, both in the line count and in each line's starting index. If the number of icons a LineView holds ever changes, this screen would show misaligned or missing devils. The per-line count should come from one shared source.

Right now the ingredient list computes its line count as (devils.Length + 8 - 1) / 8. In the ReuseScroll onStartItem/onUpdateItem callback it calls line.Setup(devils, idx * 8, viewType). The literal 8 only stands in for how many icons a LineView renders. Nothing ties it to the view. If the prefab and the number diverge, devils get skipped or duplicated across rows. I want both uses to read a constant exposed by LineView itself, LineView.NUM, so the layout owns its width. I don't want a local constant in this file, because the same pattern repeats in the skill point, learn, enhance, magatama and sale screens, and those should switch to the same value.

Ceiling division stays as it is. An empty array still gives 0 lines. A partial last line is still counted. I need to confirm LineView.NUM equals 8 so behaviour doesn't shift. I should also check that Setup handles a start index beyond the array. A test should pin the line counts for 0, 8, 9 and 17 devils, and the start index of each line.